The admin pages are hard to read because many local variables, parameters and a nested class carry cramped abbreviations. On the login page these include PrevSess, sess, para, vals and val, and similar ones appear across other pages (plr, pkg, royal, XGameDailyBet, QRText). Readers must decode each one, and the mixed casing adds to the noise. The wanted result is descriptive, consistently cased names throughout, with behaviour left exactly as it is: the same session polling, the same query-string handling for switching to the profile tab, and the same login flow. The goal is to make later maintenance easier.

On this page a polling loop calls API.GetPreviousSessions. It copies PreviousSessions and removes any entry whose token is no longer reported. It then adds the new tokens as instances of a nested class called PrevSess and swaps the copy in. After the first render it parses the query string into para and checks a "switch" value via vals and val, clicking the profile tab only when that value parses as true. DoLogin takes a PrevSess named sess. The code works. The names are the problem: "sess" and "para" force the reader to guess, and the tuple-based session items are already opaque enough (Item1, Item2, Item4).

I am treating this as a pure rename. PrevSess becomes PreviousSession, and the property type follows it. The loop variable becomes sessions, because it holds a collection. The parsed query becomes query, vals becomes values, and the boolean becomes switchTab, which says what the flag decides. DoLogin's parameter becomes session. I won't rework the tuples into a typed record, even though the Item1/Item2 access invites it. That would touch the API surface and go beyond a readability pass. The lambda's s and x stay as they are, since short names in tiny lambdas are conventional.

The nested class is protected, so the page's Razor markup probably refers to PrevSess when it iterates PreviousSessions or binds DoLogin. That markup needs checking and updating alongside this code, or the build will break. The same kind of sweep applies to the other admin pages: GoToTransactions and BlockPlayer parameters, the AddPlugin package name, the RoyalJackpot summary and group key, the daily-bet task, and the TOTP secret and QR text locals. Each of these is a local rename with no change in logic.

Since nothing behavioural changes, the tests mainly need to confirm that the same things still happen. Stale tokens are dropped and new ones are added with Valid unknown. "switch=true" opens the profile tab, while a missing or unparsable value does not. A successful login navigates to /dashboard. If these pass, and the project still compiles after the markup is updated, the rename is complete.